The drive and flight control screens choose their lever layout by comparing the stored control-mode settings with bare numbers, 1 and 2, in many places. Some scripts write 1 and others write 1U. Nothing ties those numbers to the layout values that the native side and the settings use, so a reader cannot tell what "2" means. If the numbering ever shifts, the screens could quietly disagree about which lever does what. Every one of these checks should refer to the named layout values instead. Touch, gamepad and flight behaviour must stay exactly as it is now.

In this script, driveControlMode picks one of three layouts, and five places read it. Update maps lever axes to throttle and roll. ChangeLever shows or hides levers and sets their sprites. CheckDragLeftArea and CheckDragRightArea decide which touch area takes a finger. PressDriveStop disables the levers that are showing. Each of them compares the setting with the literal 1 or 2. Value 1 splits the axes over both levers, 2 puts both on the left lever, and anything else falls through to the right lever. The comments insist that these places use the same mapping, but nothing enforces it apart from everyone writing the same digit.

The same pattern appears in the other drive scripts. One of them uses the gamepad axes and writes 1 and 2. Another writes 1U and 2U. The two flight controllers compare flightControlMode with 1. None of these literals are tied to the values defined next to the native bridge. So the real problem is readability, plus the risk that the numbers drift apart between the managed and native sides. No current behaviour is wrong.

I'll replace every literal with the matching member of the control-mode enums kept under LanneBex.Etc.NativeMainBridge, cast to uint. The setting fields are compared against unsigned literals elsewhere, so they are probably uint. An enum member will not compare directly with a uint without a cast. One alternative is to change the setting fields themselves to the enum type. That would reach into serialization and everything else that reads droneSetting, which is more than this cleanup needs. Another alternative is local constants in each script, but that would keep the numbers spread out and unconnected to the native definitions. A cast at each comparison keeps the fields and control flow exactly as they are. In this file I'll write out the fully qualified LanneBex.Etc.NativeMainBridge path, as the existing code already qualifies LanneBex.Global.GlobalInstance. The files inside the namespace can use the shorter Etc.NativeMainBridge.

The main thing to check is that Mode1 and Mode2 really have the numeric values 1 and 2 in both enums. If either differs, every layout shifts: mode 1 users would get the single-lever layout, or the right-lever fallback. The final else branches must stay untouched, so that 0 and any unexpected stored value still land on the right-lever layout, just as they do now. In the flight controllers, prevControlMode starts at 0 and the sprite reload depends on it differing from the setting. Only the inner comparison changes, so that first-call behaviour stays the same. The comments describing "mode 1" and "mode 2" stay accurate.

Every script that reads driveControlMode or flightControlMode needs the same treatment, so the codebase does not end up half named and half numeric. That means the touch drive controllers, the gamepad path, the 1U/2U variant including its stop handler, and both flight lever controllers. I'll search the project for any remaining comparisons with 1, 2, 1U or 2U against these fields.

A test should fix the numeric values of DriveControlMode.Mode1, DriveControlMode.Mode2 and FlightControlMode.Mode1 at 1, 2 and 1, so any renumbering fails loudly. For the drive screen, a test should set driveControlMode to 1, 2 and some other value. For each, it should check which levers ChangeLever activates and which lever the throttle and roll come from. It should also confirm that PressDriveStop disables the same levers that ChangeLever showed. For flight, setting the mode to 1 and to another value should select the expected sprites and the right stick for throttle.